The battle scene's entry and fade-in code no longer compiles cleanly: its callback parameters use a bare `Action`, which the compiler can probably no longer tie to one type. The scene should build again, with those callbacks meaning the ordinary System delegate, so that battle entry and fade-in behave as before.

This file imports `System`, `TALVORA.RnR.Animation`, `Peltevex.Game` and `Peltevex.Common.Animation`. `Entry(Action fadeInFinish = null)` and `SetOnFadeInFinish(Action action)` use a bare `Action`. The likely cause is that a namespace in scope now also has a type named `Action`, so the name is ambiguous. I still need to check which import that is. The `TALVORA.RnR.Animation` import looks unused, or it may be where the clash comes from. I also need to confirm that nothing else in this file uses it before I drop it.

I could add a file-wide alias, `using Action = System.Action`, but writing `System.Action` at the two call sites is clearer. Sibling battle UI classes are getting the same fix in their `Entry`/`Out`/`Stay` fields and `Initialize`, so this keeps them consistent. I'll keep `using System;` because other code in the file may rely on it. The behaviour must not change: a null `fadeInFinish`, or a null action passed to `SetOnFadeInFinish`, should still give a callback that does nothing. The main check is that the project compiles. After that, a battle entry should still fade in and fire its callback.